When a player taps a locked ribbon, present or background item and gets sent to the store, the selection coroutine keeps running. It plays a particle effect and applies the item anyway. Leaving for the store should end that selection with nothing applied.

In GamePlay_Set_Ribbon_Present_Background, three coroutine branches handle the case where the player needs to buy something. Each one sets GameManager.Instance.sceneNo to Application.loadedLevel and calls Application.LoadLevel("Store_Scene"). Then execution falls through the closing brace into the normal path. LoadLevel does not stop the current frame, so the code still does GameObject.Find("P" + Random.Range(1,5)) and plays a ParticleSystem. In the third branch it also goes on to int.Parse(gm.tag) and whatever applies the choice. A locked item therefore gets treated as chosen, and the Find/Parse calls can run against objects that are being torn down.

The smallest fix is a yield break right after each LoadLevel call, which ends the coroutine at that point. Wrapping the rest of each method in an else would work too, but it nests more code for no benefit. Every branch that goes to the store needs this, so I should check the rest of the file for any other LoadLevel("Store_Scene") paths. A test should confirm that when the store redirect happens, no particle plays and nothing that gm.tag picks gets applied.